In the Sprite blocks, the null check stores its result in a boolean called resultSprite. That name suggests it holds a sprite or a result, not whether the input is present. Readers misread the guard. The flag needs a name that states what it means, consistently across all the Sprite blocks. Behaviour must not change.

The block casts SpriteIn.Value to UnityEngine.Sprite with "as". Both a missing input and an input of the wrong type become null, set errorMessage to "Sprite is NULL" and take the error path. The result of that test is stored in resultSprite. The name reads like a sprite or an output value, so "if (!resultSprite)" does not read as a null guard. I am renaming it to isNotNull, which says exactly what the boolean holds. The MovieTexture block has the same kind of flag, called realIs, and gets the same name. I am not taking the chance to remove the redundant second "if (isNotNull)" or to reword the leftover "// resultSprite" comment. Keeping the change to a rename keeps it trivially reviewable.

Every sibling Sprite block has the identical pattern and needs the same rename, so the naming stays consistent. Because it is a pure rename of a local variable, no public interface or port changes. A test should still pin down that a null input, or an input that is not a Sprite, fires the error path with the same message. It should also check that a valid sprite still fills the output, here packingrotationOut.